The tool still builds its message dialogs and branding against the SchneiderElectric.BrandIdentity library. The project is moving to the JaldeMex.BrandIdentity package. This file needs to use that library so the tool compiles and shows its dialogs with the new branding.

This model-services file imports SchneiderElectric.BrandIdentity.Windows. When a clone file's network compatibility needs confirming, it calls MessageDialog.Show through the fully qualified SchneiderElectric namespace inside a Dispatcher.Invoke. It then casts the response to MessageDialogResult and checks for No. Once the project references JaldeMex.BrandIdentity instead, both the using directive and the qualified call stop resolving. I will switch both to JaldeMex.BrandIdentity.Windows and keep the arguments as they are: title, caption, message, YesNo, default Yes, Information icon, null.

I could drop the qualification and rely on the using directive. I keep it fully qualified to stay close to the current code and avoid ambiguity with any other MessageDialog type. The other view models, the about box and the main window get the same namespace swap. I should probably grep for any remaining SchneiderElectric references, including XAML namespaces and project references. A test should confirm the Yes/No dialog still appears and that choosing No still takes the rejection path.